When a time-entry import names a project that does not exist yet, and the rows spell its name in different letter case (for example "Neubau" and "neubau"), the import should end up with a single project that keeps the first spelling, and every imported entry should be booked on it. Duplicate projects that differ only by case split a user's hours and have to be merged by hand.

The import runs in three steps. EnhanceImportWithProjectsAndTasks enriches the rows, ConvertToTimeEntries turns them into entries and hands back the projects and customers to create, and ISyncService.ApplyTimeEntries stores everything. Each step probably matches project names when it resolves or creates a project for a row. If any of these matches compares names exactly, two rows naming the same new project in different case each get their own project. I still need to check how each of the three services keys new projects, for instance in a dictionary or a name lookup, and make every one of them compare names case-insensitively. The first spelling met in row order should win and become the stored ProjectName. Normalising names to lower case is not an option, because it would rewrite what the user typed.

The test logs on as "ida" with the projects@manage right, because creating projects needs it. It imports two rows, "Neubau" on 4 March and "neubau" on 5 March, each lasting four hours, and runs the full import and sync pipeline. It then searches the two days for entries with WorkTime100 above zero. The test pins down three things: there are exactly two such entries, they share exactly one distinct ProjectId, and that project's name is "Neubau", the first spelling.